Several names in the touch-and-dim feature's data handling say the wrong thing, and that makes the code harder to follow and easy to misread. A private check is named as if it converts old data versions, but it only reports whether the items needed by the model's feature version are present. Some local variables also carry names that clearly don't fit what they hold, so readers may think they hold something else. The names should describe what the code actually does. Behaviour should not change at all, since this is about clarity for maintainers.

In TouchAndDimDataHandler, the loading path clones Model into newFeature and then calls ConvertOldVersionsIfApplicable(data, newFeature). If that returns false, loading returns null. The comment above the call and the method's own summary both say it checks that the items required by the model's version exist, not the version stored in the data. Nothing in the method's visible start converts anything. It branches on tempModelData.FeatureVersion > 1, which looks like a presence check. The name promises a conversion, and that invites someone to put conversion logic there or to expect data to be changed after the call. I'll rename it HasItemsOfModelVersion and keep the signature, body and return meaning unchanged. The caller's negation stays as it is.

The local names have the same problem. When building the Enabled item, the FeatureItemData is called brownOutToggleData, though it wraps the running-feature flag table. I'll call it runningFeatureFlagData to match runningFeatureFlag and runningFeatureFlagColumn next to it. In the version-above-1 read, the bool taken from the IgnoreToggleLimits column is called ignoreToggleConfigLevel, but it is a flag, not a level. configIgnoreToggleLimits fits better. The table variable there is still called brownOutToggleTable. It is just as misleading, but I'll leave it this time so the change stays small. It may be worth a later pass.

Elsewhere, FeatureViewModelValidator casts the model to TouchAndDimViewModelData into a variable named autoViewModel. I'll rename that to touchAndDimModel for the same reason. The cast, the null check and the ApplyViewModel call stay as they are.

Since the method is private, there should be no outside callers, though I'll search the project to confirm. No strings, keys or item names change, so serialized data stays compatible. Existing tests should pass as they are. The thing worth pinning down is that loading data that lacks IgnoreToggleLimits into a model with FeatureVersion above 1 still returns null. It is also worth checking that a saved Enabled item still round-trips under FeatureSet.TouchAndDim.Enabled.